Under Mono, a window whose code copies values onto the current row of its binding source does not show them. In the series form, for example, pressing the button that copies data from the series' section leaves the fiscal-name and address boxes unchanged, and the save can write something other than what is on screen. Typing in a bound box can also reset the other bound boxes. Under .NET both cases behave correctly, and the Mono build should match: the boxes show the row's values, and the row saves what the boxes display.

Today NuloComoNet hooks every binding's Parse, including bindings made after the form loads, so that empty values are written back the way .NET does. The value itself still goes straight into the row. .NET's binding first begins an edit of the current item and only then writes. Mono's skips that step, so writing into the row raises a change that resets the other bound controls to whatever they held. Separately, OnListChanged only fixes the stale position when a shorter list replaces the old one. It then defers to Mono's manager, which pushes a change of the current item to its controls only while it holds an edit of that item. A value set in code on the row therefore never reaches the boxes.

I will fix both in the binding source and leave the forms alone. For the first, I add a second Parse handler, removed and re-added like the null handler so it is never attached twice, that calls BeginEdit on Current when it is an IEditableObject. For the second, after the base OnListChanged runs, I handle ItemChanged events whose NewIndex equals Position. On Mono only, I call ReadValue on each binding of the CurrencyManager whose ControlUpdateMode is OnPropertyChanged, so bindings set never to update stay untouched. Changes to other rows or of other kinds are left alone, and the ReadValue step is guarded by the Mono check so .NET is unaffected by it.

A test should open SeriesFra, type a series name, run gnButton1_Click, and check that textNombreF shows the section's name. It then ends the edit, as Aceptar does before it saves, and checks that the row holds the typed name plus the copied fiscal name and address. That pins down both halves: the boxes show the code's values, and typing does not wipe them.